Adding, removing or clearing items in the special list view's item collection throws a NullReferenceException whenever nobody has subscribed to its item-added, item-removed or items-cleared events. The collection should work normally with no listeners and raise these notifications only when someone subscribes.

Right now the collection's overrides invoke ItemAdded, ItemsCleared and ItemRemoved directly before calling the base implementation. In C# an event with no subscribers is null, so invoking it throws. That means any consumer who uses the control without wiring up every event gets a crash on Add, Clear, Remove or RemoveAt, and the base call never runs. The fix is to check each event for null before raising it, in all four places. In Add, the padding of Item.SubItems up to parent.Columns.Count stays ahead of the notification. In RemoveAt, the lookup of parent.Items[Index] should move inside the guard, so it only happens when there is a handler to receive it.

I could register empty default handlers instead, but a plain null check is the idiom the rest of the code would expect and leaves no hidden subscribers. Tests should cover each of the four operations with no handlers attached, confirming there is no exception and the base operation takes effect. They should also confirm that attached handlers still fire with the right item before it is removed.